The PCB operation commands in this file (net-name and net-color visibility, auto-connect routing, line types, object filter and snap, offset shape direction) each declare their own required permission level. The values are a mix of older levels such as Normal and Standard that no longer reflect how access is being decided. Every one of these commands should require the same single level that the rest of the command set is moving to, so access behaves consistently. The offset-shape direction handling must also keep compiling and working now that its selection type is switched on differently.

Each command here overrides LimitLevel. The display toggles (RouteNetNameVisibilityCommand, ViaNetNameVisibilityCommand, PadViaNetColorCommand, NetColorVisibilityCommand, ObjectFilterCommand) return LimitStateType.Normal. The ones that change routing or drawing behaviour (AutoConnectRouteCommand, LineBrokenTypeCommand, LineTypeCommand, ObjectSnapCommand, OffsetShapeDirectionCommand) return LimitStateType.Standard. Related command files use still other levels, such as Tool, SilkMode, Lv0 and Lv3. The intent is to stop this scatter and move commands onto one agreed level. For these commands that level is CannotSaveLimitUnderReview.

I could keep the Normal/Standard split and only remap each name. But the related files move Tool, SilkMode, Lv0 and Lv3 commands onto that same level. Read-only exports go to ViewerLimit instead. So the split among editing commands is being dropped on purpose, and I should not keep it alive in this one file. Every override here simply returns the new value. Nothing else in the getters changes.

The second issue is in OffsetShapeDirectionCommand.Execute. It switches on s.GetSelectType() with case labels RouteLengthType.TwoPoint and ThreePoint. Other files now switch on PCBDetailCmdExecuteType, EditType, FootPrintType and PCBItemType through ToBitType(), matching against a nested BitType. RouteLengthType has probably gone the same way, so its members can no longer be constant case labels. I'll switch on GetSelectType().ToBitType() and use RouteLengthType.BitType.TwoPoint and ThreePoint. Writing if/else equality checks would also work. But the switch keeps the existing structure and comments intact: only TwoPoint does work, while ThreePoint and default fall through. The body of the TwoPoint branch stays exactly as it is. That includes creating the highlight filter on demand and the final Refresh.

Edge cases: the behaviour of the switch must stay the same. ThreePoint and any unknown value must still leave settings untouched. That depends on ToBitType() mapping each value to the matching BitType member, which I should confirm. It also depends on unmapped values landing in default and not throwing. Other commands in this file may also switch on converted types, and callers may compare LimitLevel against Normal or Standard by name. Both still need a look across the project, since the other files show those names disappearing from these overrides.

A test should check that each of the ten commands here reports CannotSaveLimitUnderReview from LimitLevel. It should also run OffsetShapeDirectionCommand with a two-point selection and check the highlight filter is cleared or created and a refresh is triggered. With a three-point selection it should check that nothing changes. Beyond that, a role whose allowed level excludes the new value should find these commands blocked, wherever the project checks that.